The lucky-card draws in the client do not work end to end. Pressing a card button should charge the card's diamond price, credit coins on the server according to the card's odds, and show the result screen. The draw should also appear in the player's own record and in the shared record list. A player who cannot afford the ten-draw card should see "钻石不足", with the button left usable and no coins charged or awarded.

The single-draw path starts at Sm_clike_ledouYiH on UIFrmluckycard, reached from Sm_clike_jinbfff on the system frame. Pressing it should end with UIFrmrecordJV visible. Sm_clike_record should open UIFrmrecord filled from Room.cardUersJson and Room.cardUersmoreJson. Probably the request, the server-side settlement or the record lookup is missing or not wired, so the draw never settles and the records stay empty. I want the server to decide the outcome by the card's odds and return jb and yb. The client then applies yb to Desk.Players[0].m_Coin1 and trusts the server's coin total. Rolling the odds on the client would let the two sides drift apart.

For the ten-draw card I will check diamonds before sending anything. If they fall short, AllSuccesTips shows "钻石不足" in its lbtip label. The btnyuan0 collider must stay enabled, or a refused press would lock the button. I also need a look at how the buttons are disabled while a request is in flight, so a failed or refused draw always re-enables them.

The test logs in through StandIn and notes the server coins and the local diamonds. It does one single draw and opens the records. It then asserts exactly one personal record whose card_id is (int)CardID.ledouyiH. Coins must rise by jb, diamonds must fall by yb, and the shared list must hold a row with the same c_time and uid. Finally the ten-draw must be refused and the coin total left unchanged. The refusal only works if the fixture leaves too few diamonds after one draw; I still need to check that.